Two problems come up when working with a planning. Opening a .dpl2 or .mdpl2 file gives no sign of progress, so on a large file the window looks frozen until the load finishes. Also, changing only registry data, such as a user's main-window preference, makes the planning report unsaved changes, so the user is asked to save when nothing in the planning itself changed. The existing boolean argument of HasChanges is accepted but has no effect. Opening should show progress over the calling form. Callers should be able to ask about changes while leaving registry-only changes out.

Today Ouvrir checks the extension, builds a claFichierDP and calls Chargement without tracking anything. The reader already raises Set_Max_Progression and Increment_Progression, so I can subscribe to both from Ouvrir. I keep the maximum in a local, floored at 1 so the percentage never divides by zero if the reported count is 0. Each increment counts one more table read, and I pass ++read * 100 / max to _oBag.Progression.ModifierProgression1 with the label "Lecture du fichier". The progress display needs a form to sit on. I only assign p_Formulaire to Formulaire_Principal when the caller passes one and none is set yet, so an already registered main form is never replaced. This means the reader needs no changes.

HasChanges loops over claFichierDP.Proprietes_DataSet and returns true as soon as any DataSet has changes. Its p_blnToutes argument is never read, so every call behaves the same. Preferences are written into dsSysRegistre, which is why a window-size preference alone counts as a pending change. I rename the argument to p_blnAvecRegistre and skip dsSysRegistre when it is false. The default stays true, so callers that pass nothing keep today's result. Callers that passed false before will now get the narrower check, so those call sites still need a look to make sure that is what they meant. I prefer a flag over calling AcceptChanges on the registry, because the preference still has to be written when the planning is saved.

The test that sets the main-window preference should check that HasChanges(false) is false and HasChanges(true) is true. Then it should save and reopen the file, confirming the stored width of 640.